When a lookup against the score server fails during "Submit Score", the menu treats the failure as "no record found". It creates a duplicate GameScore row for the player, makes a fresh last-active-name entry, or clears the name on the previous score. Then it still says "New score submitted successfully." With a flaky connection the leaderboard data gets corrupted and the player is told all is well. A failed lookup should leave existing data alone and show the failure message that asks the player to check the connection, so they can simply submit again.

DoQueryFirst runs FirstAsync, waits for the task, then always calls the callback with tmpObject. When the task faults, tmpObject is still null, so every caller sees exactly what it would see for an empty result. The submit coroutine reads a null userObject as "create a new GameScore row" and a null lastActiveScoreNameObject as "make a new LastActiveScoreNames row". When the GameScore lookup for previousScore comes back null, it writes null into the username of the previous last-active entry. It never looks at any task's exception, so submitResultMessage always ends up as Locale.submitMsg.

The root fix belongs in DoQueryFirst. On a faulted task it should not call back at all, so "failed" and "no row" become different outcomes. I could change the callback to carry the exception or a status flag instead. That would force every caller to change shape, though, and the current callers only need to know whether an answer arrived. So each submit query gets a local answered flag that the callback sets. I'm documenting that rule with a short comment in DoQueryFirst.

The submit flow splits into two phases. The first two queries, the user's GameScore row and the LastActiveScoreNames row for the new score, come before the writes they guard. If either one goes unanswered, I set the failure message, wait the same 4 seconds, clear isSubmittingScore and stop. Nothing is written, and Zed's old score stays in place. Once the new score is saved, aborting would leave things half done, so the later steps only collect a failed flag. That flag covers an exception on the last-active save, an unanswered previousScore lookup, an unanswered lookup of who last held previousScore, and an exception on the final save. The one harmful write is the null username. I only do that when the query actually answered with no row. If it failed, I keep the existing name, and the later save probably just writes the unchanged object back. The closing message then chooses between submitMsgFail and submitMsg.

Separately, the retry branch at the top, taken when highScoreList is still null, calls StartUpdatingHighScore. This code probably belongs to the score-history loader, so the retry should call StartUpdatingScoreHistory instead. Other users of DoQueryFirst outside the submit path now get no callback on failure, so they keep their initial value, usually null. That still needs a quick look to confirm nothing depended on the callback always running.

The test setup clears PARSE_FAIL in its constructor so the flag can't leak between tests. The submit test sets PARSE_FAIL to "FirstAsync" before clicking Confirm. It should assert that the label reads "New score failed to submit.\n Please check connection." and that Zed's GameScore row still has score 30. Then it clears the variable, waits, clicks Submit Score and Confirm again, and checks for the success message. That proves the failed attempt left nothing behind that blocks a normal retry.